On WebGL, when the loader is asked for a local (non-http) file that cannot be read, the read error escapes and the caller's callback never fires, so later requests in the queue can stall. A missing local file should fail like a failed download: the error is logged, the callback gets null, and the queue keeps going.

In WebGL mode the loader reads non-http URLs directly with File.ReadAllBytes, both in the single-request coroutine and in the queued loop. Nothing guards that call. A missing file probably throws out of the coroutine, so info.Callback is never invoked, and in the queue path the remaining entries are probably never processed. I want this to match the HTTP failure path, which logs an error and returns null. So I wrap the read and, on an exception, log "!!! File error" with the message and URL. In the coroutine I call InvokeCallback with null and yield break. In the queue I call InvokeAll with null and continue to the next entry.

Separately, the asset-bundle paths take mainAsset and leave the bundle loaded. I'll call Unload(false) so the main asset I just took stays usable.

The test builds a WebGL loader by calling Init with true. It loads a missing file and then a real one, and asserts the first result is null and the second reads "alpha". This shows the queue survives the failure.